After the shop upgrade, every upgraded card gets the same product name in the new PE_Cards table instead of the name of the product it belongs to. Each card should carry its own product's name, as the old data describes it, so card records stay correct after the upgrade.

The card conversion sets up its relations once, in the constructor. The TableName relation converts through GetTableName, which sets m_ProductType and m_ProductName for the current record, and GetNewProductID reads those values. The ProductName relation, however, is built with the value m_ProductName holds at construction time. That is before any record has been read, so the value is probably empty, and every card is written with that one stale value. The fix is to make ProductName a computed field, like the other two. It should be a delegate that returns m_ProductName when each record is converted.

This only works if relations are converted in the order they are added. The existing comment already depends on that order for ProductID. ProductName comes after TableName, so the delegate sees the value for the current record, and I'll extend the comment to say so. The test should check that the PE_Cards ProductName matches the source product's name. That name should contain a quote, such as 华为'手机, so the insert path is exercised with a quote too.